The using directives in the ELearning WinForms code have piled up. Many import namespaces the file never uses, and others no longer fit the way the BL dictionary and BO types are exposed. The aim is to trim each file's imports to what it actually needs, so the files compile cleanly and are easier to read.

This file sits in the Exercise.Components namespace. It imports a long list of namespaces, including Gemini.Core.BL.Attributes, several LORLARIA.FM.N000.Base.BL namespaces (ComponentModel and BO.Comparator), ELearning.BL.ComponentModel, the oddly spelled BL.BO.View.Saleility, BL.BO.Saleability, and the WinForms Course.Components and Saleability.Components namespaces. As far as I can tell, nothing in the body refers to those types, so these lines are dead weight. Some of them probably point at namespaces that are being reshaped elsewhere, where other files are switching BL.Dictionary and BO types to `using static` or to qualified names like BL.BO.Course.

I'll keep System.Linq, Windows.Forms, Gemini.Core.WinForms.Base, BL, Gemini.Core.BL.Base, FM.N000.Base.BL.BO, and the self-referencing Exercise.Components import, because those may still resolve types in the file. The real test is that the project still builds with no missing-type errors. I still need to check that no attribute or comparator type from the dropped namespaces is used by its short name.